Several members of the user-group class take parameters with one-letter names such as `a`, `b`, `g` and `i`. These include the internal constructor that builds a group from its persisted form, the save and load helpers for the member list, and the small predicates used for filtering. Inside bodies that also use `a1` lambdas, the code is hard to read and easy to misread. The parameters should get descriptive names that say what they hold, in line with the same cleanup elsewhere in the project. Behaviour, signatures and types must not change.

The class has an internal constructor that takes a persisted group, its child users, a model provider and the user manager, named `groupe`, `enfants`, `g` and `i`. It passes the last two to the base constructor and keeps `i` as `parentGestion`. `EnregistrerEnfants(a, b)` switches on the save mode `b` and writes member identifiers into the dictionary `a`. In one mode the admin group writes all distinct non-null identifiers and other groups write only members passing `IsUtilisateurAEnregistrer`. The default mode writes all distinct identifiers without filtering nulls. `ChargerEnfants(a)` reads and removes the member list and appends identifiers not already present. The predicates `IsChampSansRestrictionEcriture`, `IsUtilisateurAEnregistrer`, `IsNouvelIdentifiant` and `GetUtilisateurParIdentifiant` each take a single `a`.

Nothing here is broken at runtime. The problem is readability. In `EnregistrerEnfants`, `a` is the dictionary while the lambdas use `a1` for a user or identifier. In `IsChampSansRestrictionEcriture`, `a1` is a permission and `a` is a field identifier. A reader has to track which letter is which, and `i` for the user manager reads like a loop index. The same kind of cleanup is under way in other classes, such as the formula comparison evaluator and the model's inheritance-save predicates, so I'll follow the same convention here.

I'll rename each parameter after its role: `fournisseurModele` and `gestionUtilisateurs` for the constructor, `groupePersistant` and `args` for the save helper, `groupePersistant` for the load helper, `identifiantChamp` for the field predicate, `utilisateur` for the save filter, and `identifiant` for the two identifier helpers. I'll leave the lambda variables `a1` alone. They are local and short-lived, and renaming them too would widen the change for little gain. I'm also not restructuring the switch or merging the two admin and non-admin branches, even though they differ only by the `Where` filter. That would be a behavioural refactor, not a rename.

The one place a rename can break callers is named arguments. The constructor is internal, so any call site in the assembly that passes `g:` or `i:` would stop compiling. I still need to search for that, though positional calls are probably the norm. The private methods are used as method groups, for example in `Utilisateurs.Where(IsUtilisateurAEnregistrer)` and `list.Where(IsNouvelIdentifiant)`, and parameter names don't affect those. I also need to check that no new name shadows a field or property. `identifiant` and `utilisateur` are lowercase locals, and `parentGestion` stays the field name, so the assignment from `gestionUtilisateurs` is unambiguous.

Since the class is partial, other parts may also contain one-letter parameters. This pass covers only these members, and the rest can follow separately. Comments describing the save and load rules stay as they are because the logic doesn't change.

No new test is needed for a rename, but existing tests, or any I add, should keep the current behaviour fixed. With the admin group in the filtered save mode, every distinct non-null identifier is written. For a non-admin group, a member is skipped only when both the group and the member have `IsAD` set. In the default mode, identifiers are deduplicated but nulls are kept. Loading appends only identifiers not already in `IdUtilisateursDuGroupe`. A field counts as unrestricted when every permission on it is read-only or when it has no permission at all. A clean build of the assembly would confirm that no named-argument callers were affected.